On the last wizard page, reading a page's NextButtonEnabled returns the state of the Next button, not the Finish button that setting the property actually changes. Reading it back after setting it gives a different value. It should report the button the setter controls, so page logic that checks it behaves correctly.

Today the NextButtonEnabled setter compares m_parentWizard.CurrentPageIndex with Pages.Count-1. When the index is at or past that value, it writes FinishButton.Enabled. Otherwise it writes NextButton.Enabled. The getter always returns NextButton.Enabled. So on the last page, a page that sets the property to true and then reads it back can get a stale value. The existing comment in the setter even says so. I want the getter to use the same condition as the setter, written the same way, so the two cannot drift apart. That also covers the empty-pages case, where Count-1 is -1, in both directions. With that in place, the comment about the mismatch is no longer true and should be cut down.

Related tests probably exercise the last page further. For example, a page that cancels its first forward leave, so one Finish click keeps the wizard visible on that page and a second click succeeds, plus a check that Load fires only once. A test should pin down that setting NextButtonEnabled on the last page and then reading it returns the Finish button's state.